The sentinel set selection class still names its save-record locals `modInventoryItemSetSave`, even though they hold a `SaveSystem.ModSentinelsSetSave`. This looks like a leftover from the inventory item set code and misleads anyone reading or searching the sentinels save and load paths. Rename the locals so they match the sentinels save type, with no change to what gets saved or loaded.

In `SaveSetSelection`, a default `SaveSystem.ModSentinelsSetSave` is built, filled with the published id and set id from `CurrentHorizontalSetSelected`, and passed to `saveSystem.SaveModSentinelsSetSelection` with the current character's name. The load path does the reverse: it checks `HasModSentinelsSetSelectionSaveKey`, calls `LoadModSentinelsSetSelection`, and copies `SetId` and `PublishedId` into the out values. Both places name the local `modInventoryItemSetSave`, a name that probably came along when this class was modeled on the inventory item set version. It does not describe the value.

The fix is a plain rename of the local to `modSentinelsSetSave` in both methods. Both variables are method-local, so nothing outside them can refer to them and the change stays inside this file. I am not touching anything else here. `SaveSetSelection` takes a `currentHorizontalSetSelected` parameter but reads the `CurrentHorizontalSetSelected` property instead. That may deserve its own look, but changing it would change behaviour, and this task is only about the name.

No test needs to change, since behaviour is the same. A round-trip check would still be useful: save a selection for a character and load it back, asserting that the published id and set id match. That would confirm the rename left the data flow alone. I will also confirm the file still compiles, because nothing else should mention the old local name.